The game crashes from the main menu when no controller has claimed the active player slot. Choosing New Game, Continue, or the marketplace option, or reaching the deferred new/continue check in the update loop, reads the active player index as if it were always set. When it is null, an InvalidOperationException is thrown. These menu paths should work even when no player index has been established yet, by treating player one as the active player. A user who hasn't pressed start on a particular pad should still be able to sign in, pick a storage device, and play.

Right now every menu path that needs a player reads ActivePlayerIndex.Value. That covers NewGame, NewSaveGame, ContinueGame, ContinueSavedGame, the Guide.ShowMarketplace call, and the two deferred checks in the update loop guarded by WantToCreateNewGame and WantToContinueGame. ActivePlayerIndex is a nullable PlayerIndex, so calling .Value while it is null throws. The marketplace call sits inside a try with an empty catch, so there the failure is silently swallowed and nothing opens. Everywhere else the exception escapes and takes the game down.

The cause is an assumption that some earlier step always sets ActivePlayerIndex before the menu can act. That probably holds after a "press start" screen, but it doesn't on every path. Where the value is assigned, and whether it can be reset to null, still needs a look. Either way, the menu code is the wrong place to depend on that ordering.

I see two options. One is to guard each call site with HasValue and bail out or return to the menu. That adds branches at eight or so places and leaves the user stuck with no way forward. The other is to coalesce to PlayerIndex.One wherever the index is read, using ActivePlayerIndex ?? PlayerIndex.One. I prefer the second. Player one is the natural default on a single-player title. Guide.ShowSignIn(1, false) already asks for a single sign-in, and the flow continues normally. I'm not going to write the fallback back into ActivePlayerIndex here. That would change state other code might inspect, and I'd rather keep this to reading the value tolerantly. Every read site in this file needs the same treatment, or one missed spot still crashes. That includes the SignedInGamers lookups, both ActiveGamer assignments, both PlayerSaveDevice constructions, and the marketplace call.

One edge case: if the user signs in on a pad other than player one while the index is null, the sign-in check after the guide closes looks at slot one and may not find them. In that case the code sends them back to the main menu or shows the guide again, which is a recoverable state rather than a crash. If the index is set, behavior is unchanged, because the coalescing operator returns the existing value.

This work sits alongside unrelated fixes elsewhere that also remove crash paths. Collision code now looks up Die and InvulnerabilityFrameCounter with NonPublic binding flags. The bullet-particle code now uses the index returned by AddGameObject, and only when it is non-negative, instead of blindly writing to element zero. None of those touch this file's logic.

A test should start with ActivePlayerIndex null and no signed-in gamer. Calling NewGame and ContinueGame should not throw, and should request sign-in and set WantToShowGuide. With a gamer signed in on player one and the index still null, NewSaveGame should create a PlayerSaveDevice for PlayerIndex.One and set ActiveGamer to that gamer. A further check should confirm that when ActivePlayerIndex is, say, player two, the lookups still use player two.